The profile chart has several faults. Turning the mouse wheel does nothing, and its zoom factor is never given a value, so even a wheel event that fires could not zoom sensibly. The chart title is never painted. The pane centre is miscalculated whenever the pane does not start at zero. The zoom-limit messages quote the wrong limits (600% and 1%). Left clicks on the chart do nothing. The legend has no small icon for each series.

Wanted: wheel zoom that works once the chart has focus, a visible title, a correct centre, messages that match the real 1000× and 1/1000 limits, click handling for label points, and a 16×16 legend icon for each series.

Today `ChartMouseWheel` carries no `Handles` clause. Unless something else wires it up, which I still need to check, wheel turns never reach it. Worse, `wheelZoomFactor` is declared without an initial value, so it starts at 0. The doc comment says zoom in uses the factor and zoom out uses its reciprocal. With 0, zoom in probably drives the scale to 0 and zoom out to infinity, and `ApplyZoom` would refuse both with a limit message. So I give the factor a real value of 1.25 and attach the handler to `Me.MouseWheel`. With 1.25, one notch in and one notch out return to the same scale, as the comment promises.

A UserControl only receives wheel events when it has focus, so wheel zoom also needs a way to take focus. A left-click handler on `Me.MouseClick` is the natural place to do that. It calls `Me.Focus()`, then does something useful with the click. If the point hits a label, that label point is removed; otherwise the station label is shown at the click position. Other buttons exit early, so a right click does not steal the action. I plan to reuse `LabelHitTest`, `RemoveLabelPoint` and `ShowStationLabel` with a `labelDetails` instance. I should confirm they accept the control-relative `e.Location` and that the hit test fills `labelProfile` and `labelIndex`.

In the paint routine, `midX` is computed as `(pxLeft + paneWidth) / 2`. That is only the centre when `pxLeft` is zero. With any left margin it lands left of centre, and `midY` has the same fault. The fix is simply `pxLeft + paneWidth / 2`, and likewise for Y. The title object exists but is never drawn. I draw it right after `m_controlPane`, so it sits on top of the pane background and before the margins are worked out. I should check that the margin calculation leaves room so the title does not overlap the plot.

The `ApplyZoom` messages say 600% and 1%. The summary on the limits says `configExtent` sets them to 1000 times and 1/1000 of the fitted `scaleX`. I correct only the texts to "x 1000" and "x 1/1000" and leave the comparisons against `maxScaleX` and `minScaleX` unchanged. Putting the real limit values into the messages at run time would be tidier. But the limits are fixed ratios of the fitted scale, so fixed text is accurate and simpler.

The legend needs a picture per series. I add a public function that returns a 16×16 bitmap for a series name. If `ColSymbology` is Nothing or does not contain the name, it returns a blank bitmap rather than throwing, so the legend still lays out. A "Puntos" series with a symbol draws a marker at the centre. "Barras" draws a filled and outlined small rectangle. Everything else draws a short zigzag line, and only "Polilínea" also fills beneath it. A "Puntos" entry whose symbol is Nothing falls through to the line branch, which seems acceptable. `BaseLine.Draw` normalises rectangles and skips paths with fewer than two points, so those calls are fine. I use `Using` for the Graphics object. The GraphicsPath objects are not disposed, which is minor, but I could wrap them too.

Tests should cover the following. First, `midX` and `midY` for a pane with a non-zero left or top offset, for example left 50 and width 400 should give 250. Second, one wheel notch in and one out should restore the original `scaleX`. Third, crossing either limit should show the corrected message text and leave the scale unchanged. Finally, the icon function should return a blank 16×16 bitmap for an unknown name or a missing `ColSymbology`, and a non-blank one for each series type.